The collapse/expand toggle in the Information control keeps its state in a field called `flag`. From that name alone, a reader can't tell which value means the panel is open. The field should say what it tracks, so the click handler reads plainly and the state is harder to misread. Behaviour must not change.

The Information control keeps a boolean named `flag`, initialised to true. `pnlMain_ClickExpand` branches on it. When it is true, the handler saves the current Height into `initHeight`, shrinks the control to 20, and sets `flag` false. Otherwise it restores `initHeight` and sets `flag` true. So true means the control is at full height, but only tracing the handler tells you that. I'm renaming it to `expanded`, which states that directly, and updating every read and write in the handler. A separate enum or a helper method would be more structure than a two-state toggle needs.

The starting value stays true, and the 20-pixel collapsed height and the `initHeight` bookkeeping stay exactly as they are. It's a private field, so nothing outside the class should refer to it. A quick search is still worth doing in case another partial part of the class uses `flag`. A test should click once and expect Height 20, then click again and expect the original height back.